On Mono, the entity input form (namespace TORMETO.UITools) can hang. A BeginInvoke call is queued on the form, and then EndInvoke is called from the UI thread before the queued delegate has run. It should behave as on Windows Forms: run the pending call and return. This matters for reopening a saved allocation basis from the list with F2 and closing it again.

Right now EntityInputForm inherits EndInvoke from Control unchanged. Some code queues work with BeginInvoke and then waits with EndInvoke on the same UI thread. On Windows Forms that works, because EndInvoke runs the queued call itself before returning. Mono's Control.EndInvoke just blocks, so the message loop that would run the call never gets control and the form freezes. That probably explains the hang when a saved basis is reopened with F2 and then closed. I'd rather fix this once on the form than track down every caller. So I'll hide EndInvoke with a `new` method. While the result isn't IsCompleted and InvokeRequired is false (meaning we are on the UI thread), it pumps Application.DoEvents. Then it defers to base.EndInvoke.

From another thread the method just blocks as before, which is fine because the UI thread is free to run the call. One limit: `new` only covers calls made through the EntityInputForm type. Calls through a Control reference still go to the base method, so I still need to check how the callers reach it. The test should open the list, press F2, check that the code field shows "0002", and then close with "No" and see no prompts and the form hidden.